Now that the project has its own Input namespace under Sellaro.DeadliestCatch.Systems, the camera manager no longer compiles: its bare `Input` no longer means Unity's input class. The debug camera keys 1, 2 and N must build and work as before.

In `Update` the camera manager polls `Input.GetKeyDown` for `Alpha1`, `Alpha2` and `N`. These raise `OnCubesCameraGroup`, `OnCylindersCameraGroup` and `NextCamera`. The class lives in `Sellaro.DeadliestCatch.Systems.CameraManager`. C# looks up a simple name in the enclosing namespaces before the file's using directives. So `Input` now resolves to the sibling namespace `Sellaro.DeadliestCatch.Systems.Input`, not `UnityEngine.Input`, and `GetKeyDown` can't be found.

I'll write out `UnityEngine.Input` at each call. That is the smallest fix and keeps behaviour the same. A top-of-file using alias is probably still looked up after the enclosing namespace, so it likely would not win. Renaming the new namespace would spread across many files. Moving these debug keys onto `GameInput` or Rewired would change behaviour, and that is not the aim here. The same clash probably hits other files under `Systems.*` that use bare `Input`, so those still need a look. The check is that the project compiles and that pressing 1, 2 and N still fires the same three events.